The file modelling the app-update lifecycle imports several namespaces it no longer uses: DIUtils, Google.Play.Games.Api, Utils, and Utils.Timing. They clutter the header, bring in needless dependencies and cause unused-using warnings. The file's imports should cover only what it actually references, with behaviour unchanged.

This is part of a wider sweep that trims stale using directives across the service. In this file, the bare DIUtils, Utils and Utils.Timing namespaces look like leftovers. The file already imports Google.Play.Games.DIUtils and Google.Play.Games.Utils, which are probably the homes of anything it really needs from them. Google.Play.Games.Api also appears to have no remaining references here. I drop those four directives and keep everything else, including Google.Play.Games.DIUtils, Google.Play.Games.Utils, Google.Play.Games.Utils.AutoFactory and the Hpe scoping and service namespaces.

The risk is that one of these namespaces still supplies an extension method or a type that a simple text search misses. In particular, something under Utils.Timing may be used without its namespace ever appearing in the file body. The other imports could also introduce ambiguous names. A clean build is the real check. No new test is needed, because nothing about runtime behaviour changes and the existing tests for the update lifecycle should pass unchanged.